When guest menu and drink choices are written to XML, each entry's OccId comes from the data row rather than from the occasion the caller asked about. The exported XML can then carry a wrong or empty occasion id. Every menu and drink entry should report the requested occasion.

Today the XML builder fills the OccId element of each menu entry from drMenu["OccId"] and of each drink entry from drDrink["OccId"]. Everything else in those entries, such as GuestId and MenuId or DrinkId, still comes from the row. The method already has vOccId, the occasion the request is about. The row's column probably does not always hold that value. It may be missing, null, or differ from what the caller requested. Because the XML answers a question about one occasion, I want to stamp vOccId into both elements instead of trusting the row. Another file builds the same menu and drink XML from GMenu and GDrink and has the same problem, so it needs the same switch to vOccId.

A test should call the XML method for a given occasion and read the file back. It should check that every OccId under the menu and drink entries equals the requested occasion id, including for guests with answers to more than one occasion.